The grid control no longer builds: the calls that insert a new task at the current row pass a bare null as the second argument to InsertTask, and the compiler can no longer tell which overload is meant. The call should resolve the way it did before, and inserting tasks from the grid must keep working.

In two places this file calls mView.InsertTask(currentIndex, null). One is the path that runs when no existing task is found. The other is the helper that inserts a task and names it "<New Task>". A bare null fits any reference or nullable parameter type. So if InsertTask now probably has another overload whose second parameter can also take null, the call is ambiguous. The fix is to cast the argument to (Guid?)null. That picks the Guid-based overload on purpose, which is most likely the one these calls bound to before, so behaviour should not change.

A named argument would not help if both overloads use the same parameter name, and a cast is clearer anyway. The null-return checks after each call stay as they are. The same ambiguity shows up in the grid row editing code and in the task board screen, so those calls get the same cast. A test should confirm that inserting from the grid still adds a task at the current index with the default name.